The view that hosts elements gives them no way to claim keys such as arrows or Enter. The host treats those as dialog keys, so a focused element never receives them. The view also offers no shared tooltip for elements and hosted controls. Other parts of the framework need to read which element has the mouse captured and which is hovered, and to hit-test a point. Right now they cannot do either.

Today the view keeps `_pressedElement`, `_hotElement` and `_focusedElement` privately, and `HitTest` is private. Its `ProcessDialogKey`-style logic only decides about Tab when `_handleElementFocus` is set. Nothing lets a focused element say that a key is input. Elements are getting a virtual `IsInputKey` that returns false by default, so I override the control's `IsInputKey` to ask `_focusedElement` first and fall back to the base. With no focused element, behaviour stays as before. Rather than making the fields public, I expose internal `CapturedElement` (readable and settable, since a caller may need to take or release capture), `HoveredElement` (read-only), and an internal `HitTest`. This keeps the surface inside the assembly.

For tooltips I add a lazily created `ToolTipController` plus a `ShowToolTips` flag. Views that never show a tooltip then never allocate the underlying Windows Forms `ToolTip`. Because the controller is disposable, `Dispose` must release it when disposing and null the field. That mirrors the existing `_mouseMoveTimer` cleanup. A test should check three things. A focused element's `IsInputKey` returning true makes the view report the key as input. `ToolTip` returns the same instance on repeated access. Disposing the view disposes the controller. Callers that set `CapturedElement` directly probably still need a look to keep mouse-up handling consistent.